Two department-entry tests each set up the same "another doctor's summary line" (血压偏高, flag 2, memo 复查, written by doctor 7) with identical raw SQL, and each reads it back with the same long join query. This duplication is error-prone and hard to keep in step. The tests should state this setup and check in one shared, readable place.

Today AnotherDoctorsSummaryLineEditedIsSavedAndPrintedAsItWas builds its fixture inline. It pulls the next value of seq_tj_ks_summary, inserts a tj_ks_summary row for d.RegId and d.KsId with create_by 7, and adds a tj_ks_sumary_detail row. At the end it asserts on a concatenated sum_content|is_abnormity|memo string joined through ks_summary_id and selected by reg_id. The FrmCMKsCheck test repeats the same three statements and the same query word for word. Both tests depend on EntryData, which already holds Q, RegId and KsId, so EntryData is the natural home for the helpers.

I'll give EntryData one method that writes the other doctor's line and one that returns the stored line as "content|flag|memo". Each test then calls these instead of carrying SQL. The misspelled table name tj_ks_sumary_detail has to stay exactly as it is. The query still relies on a single summary row per registration. The assertions remain "血压偏高|2|复查", so the behaviour the tests pin down does not change: the other doctor's line survives saving and printing unaltered.